The contract check in `PermissionHelper` is broken. The `Contract` type in its lambda probably resolves to the wrong type, or is ambiguous. The comparison of the owner group's module against the roster permission area probably doesn't compile either. Users with a roster-area contract in the coming year should be recognised again.

`PermissionHelper` sets `atLeastOneContractAvailable` by asking `service.ContractsWithDefaultFilter` for contracts from today to one year ahead. It then checks whether any of them has the user's `PersonId` and an `OwnerGroup.Modul` equal to `ts_DataPermission.ts_PermissionArea.PersonRoster`. The lambda parameter is typed as plain `Contract`. With the namespaces imported at the top, that name probably matches more than one type, or the wrong one. I'll add a `using` alias to `Jalbeno.Data.Models.Contract` inside the namespace, where it takes precedence over the file-level imports. Qualifying the name inside the lambda would also work, but the alias keeps that long line readable and covers any later uses in the file.

`Modul` is probably a `short` column, and an enum member can't be compared to it without a conversion. I'll cast the enum constant to `short` rather than casting `Modul` to the enum type. That leaves the column expression untouched, which is probably easier for query translation if this runs against the database. The cast assumes the `PersonRoster` value fits in a `short`, which still needs a look at the enum. A test should pin down three cases. A contract inside the window with a roster owner group gives true. The same contract with a different module gives false. A contract for another person also gives false.